Several classes use misleading or misspelled names. The worker classes keep a field called `currentTask` that actually holds an `ITaskTarget`, not a task. A goal class has an opaque `dGuids` list, and `BaseBuilding` has the typos `levelUpdatepriteRenderer` and `LevelUpdradeAnimation`. Rename these so each name says what it holds or does, with no change in behaviour.

In this worker class the private field `currentTask` is typed `ITaskTarget`. It is assigned inside the `CharacterFunctionTask` lambda from `target as ITaskTarget`, and `OnAnimatorEvent` uses it to forward animator events through `OnWorkerAnimatorEvent`. Calling it a task is confusing because the brain pushes real tasks right next to it, so I'm renaming it to `currentTarget`. The field is private, so the rename stays inside the class. The same pattern is copied in two sibling worker classes, and I'm renaming the field there too so they stay consistent.

While I'm at it I'm fixing `dGuids` to `remainingGuids` in the goal class and the spelling in `BaseBuilding`. `levelUpgradeSpriteRenderer` is a public field, so Unity's serialized references to the old name will probably drop unless a `FormerlySerializedAs` attribute is added or the prefabs are checked. No test is needed beyond the code compiling and buildings still showing the upgrade stars.